Several identifiers in the player model loader are misspelled. The country parameter of Get_PlayerModel_New and _Get_PlayerModel_New is called "contry_id", and the local holding the loaded prefab is "temp_PlayerMode_New", which drops the "l" from "Model". The same kind of typo appears elsewhere in the gameplay scripts, such as "Losser", "uncertiany" and "gound". These names make the code harder to read and harder to search. I want them spelled correctly, with no change at all in behaviour, including the existing handling of a missing model entry or a bad prefab path.

Right now Get_PlayerModel_New is a static wrapper. It returns null when there is no instance, and otherwise it forwards its Player_Country and PlayerPosition arguments to _Get_PlayerModel_New. That method searches list_Player_New_Model for an entry whose country_id and player_role match. It returns null if no entry matches. Otherwise it loads the prefab through Resources.Load and copies any non-null idle, win and lose pose names onto the prefab's PlayerAnimationControl. The parameter is spelled "contry_id" while the field it is compared against is spelled country_id, which is confusing. The local is "temp_PlayerMode_New".

The fix is a pure rename. The parameter becomes country_id in both methods, and the local becomes temp_PlayerModel_New. One detail needs checking. Once the parameter shares the name country_id, the lambda body compares x.country_id with the bare country_id. The member access on x still resolves to the list element's field, and the bare name resolves to the captured parameter, so the comparison means exactly what it did before. I am not renaming the field or the methods themselves. Renaming the methods would ripple into callers, and it is also a shared prefab asset that gets mutated, so I want this to stay cosmetic.

Callers pass arguments by position, so renaming a parameter probably breaks nothing. I should still search for any named-argument call that uses contry_id, because that would stop compiling. Nothing here is serialized by name: these are a parameter and a local, not fields. The same sweep fixes private fields and locals elsewhere. uncertianyScopeIndex in ShootScope, goundLookDestination in PlayerMovingControl and resultLosser in InPlayManager all become their correct spellings. goundLookDestination is private, so Unity probably has no inspector data tied to its name, but that is worth a quick look.

There is no behavioural edge case to cover beyond what exists today. A missing entry still returns null. A bad path still makes Resources.Load return null, and the GetComponent calls then throw, as the doc comment warns. The pose names are still written onto the asset. A test, if one exists, only needs to confirm that the project compiles and that a known country and role pair still yields the same prefab with the same pose names.